The serialization helpers return byte arrays with extra trailing zero bytes. Serialize, SerializeDeflate and SerializeGZip hand back the memory stream's whole internal buffer, not just the bytes that were written. The compressed output then carries junk past its real end, and plain serialization returns more bytes than BinaryFormatter produced. The struct marshalling helpers also leak unmanaged memory if an exception is thrown partway through. MarshalStructToBytes misbehaves for structs that contain reference fields such as strings.

Every helper should return exactly the written bytes. Unmanaged memory should always be released. A struct with a string field should round-trip correctly.

Right now Serialize, SerializeDeflate and SerializeGZip all finish with stream.GetBuffer(). That returns the MemoryStream's backing array, whose capacity grows in steps, so its length is almost never the written length. The round-trip tests still pass because BinaryFormatter and the decompressors stop at the logical end and ignore what follows. Callers that send or store these arrays still carry the zero padding, and the GZip trailer, which holds the uncompressed size in the last four bytes, is not at the end of the array. I could keep GetBuffer and trim to stream.Length. The stream is already closed by then for the deflate and gzip cases, because disposing the compressor closes its base stream. ToArray still works on a closed MemoryStream and copies exactly the written bytes, so it is the simplest fix in all three places.

For MarshalStructToBytes, the call StructureToPtr(str, ptr, true) asks the runtime to destroy the old contents of freshly allocated, uninitialized memory. With a string field, that means freeing a garbage pointer. It should pass false. Both marshal helpers also free the HGlobal only on the happy path, so I'll wrap the work in try/finally.

The tests should pin down three things. Serialize must equal exactly what a BinaryFormatter writes to a fresh MemoryStream. Deflate output must equal the GZip output with its 10-byte header and 8-byte trailer stripped. The GZip trailer's last four bytes must read as the uncompressed length. Because of the padding, that last check cannot hold today. I also want a sequential struct with a string and an int to round-trip through the marshal helpers.